The query runner tool contains dead variables. One is a running count of affected rows that is assigned but never read. The other is a newline string in the data-printing routine that is set and reset but never used. They raise compiler warnings and mislead readers. Remove them without changing any output.

In the main loop, `totalAffectedRow` is initialised to zero and then overwritten with the return value of `comm.Fill(result)` on every query. Nothing ever reads it. It does not total anything, and its name suggests a summary count the tool never reports. In `PrintData`, `newLine` is assigned `string.Empty` twice and never consulted. The separators come from the literal "\n" appends. Both variables are noise, and the compiler probably warns about them.

The fix is to delete them. The `Fill` call stays, as a plain statement, because filling the table is what feeds `PrintData`. Only the returned count is dropped. I could turn the variable into a real total and print it, but nobody has asked for that, and it would change what the tool outputs. The output of each query and the column header and row formatting should stay byte-for-byte the same, so a simple before-and-after comparison of output for a few queries is enough to check it.